The Facebook rewarded video adapter is harder to read than it should be. Each event handler lambda is wrapped in an explicit cast to the bridge callback type, and the class declares an empty public constructor that does nothing. The sibling Facebook interstitial adapter and the generic rewarded video class have the same clutter. I want these classes tidied into plain, idiomatic C#, with handlers assigned as bare lambdas and no empty constructors. Ad loading, reward reporting, click and close notifications to ConsoliAds must behave exactly as they do today.

Right now `CAFacebookRewardedVideo` builds a new `RewardedVideoAd` each time it loads. It registers it on the ConsoliAds game object and then assigns five handlers. Each lambda is cast to `FBRewardedVideoAdBridgeCallback` or `FBRewardedVideoAdBridgeErrorCallback`. Those properties are already typed with the callback delegates, so C# converts the lambdas without help. The casts add noise and parentheses and change nothing. The same goes for the explicit parameterless constructor with an empty body, which does what the compiler-supplied default constructor already does.

I'm dropping the casts rather than pulling the handlers out into named methods. Named methods would spread the load, fail, impression, click and close logic across the class, and would change more than this cleanup needs. Bare lambdas keep each handler next to its registration, and the bodies stay untouched. That means the same order of the `isAdAvailable` and `isLoading` updates, and the same ConsoliAds calls. On impression, that is `onRewardedVideoAdCompleted` followed by `onRewardedVideoAdShown`. The close handler still does not reload the ad. For the error handler, the `error` parameter's type now comes from the delegate, which is fine because it isn't used.

There are two edge cases. Removing the constructor is only equivalent if the class declares no other constructor, so I still need to confirm that for each class I touch. Anything that creates these adapters by reflection still finds a public parameterless constructor, because the class is not abstract. If any handler property turns out not to have a specific delegate type, the compiler will reject the bare lambda and I'll know straight away.

For consistency I'll make the same edits in `CAFacebookInterstitial`, which has the same casts and empty constructor. I'll also remove the empty constructor from `CARewardedVideo`. None of this should change behaviour, so a test should pin down the existing callback effects. Load success should mark the ad available and report success. Failure should report `onAdLoadFailed` and clear loading. A second impression on the same loaded ad should not report twice. On close, the rewarded video should not request a new ad, while the interstitial should request one only when RTB is off.